Opening the core value popup through CoreValuePopup.Show builds the popup on a background worker and pushes it from a background thread. UI elements should be created and pushed on the main thread, so the popup can open unreliably or fail. The popup should open dependably.

Right now Show starts a task with Task.Factory.StartNew that constructs a CoreValuePopup on a thread-pool thread. It then chains ContinueWith, which calls PopupManager.PushModalAsync with creationTask.Result. Neither step names a scheduler, so both the construction and the push probably run off the UI thread. Creating views and pushing modals from there is the likely cause of the failures. There is a second flaw. ContinueWith with a lambda that returns a Task gives back a Task<Task>, so the caller only waits for the push to start, not for it to finish.

I can't just hand a UI scheduler to the continuation, because the construction would still run in the background. Instead I'll do both steps inside Device.InvokeOnMainThreadAsync with a Task-returning function. That builds the popup and pushes it on the main thread, and it unwraps the inner task, so Show completes when the push finishes. That is still not when the popup is dismissed, and I'll update the comment to say so. Callers should keep working, since Show still returns a Task. A test should check that the popup is constructed and pushed on the main thread, and that the returned task completes only after PushModalAsync does.